When a web order that already holds shipping addresses, shipments, items and shipment items gets its OrderID assigned later, items lose their shipping-address link and shipment items lose their shipment link. Every record should take the new OrderID and keep every link it had.

The OrderID setter on CommerceOrder stores _orderID first and then pushes the new value down to children in this order: order items, shipment items, shipments, shipping addresses. Each child's OrderID setter probably checks its related parents against the new key. So when an item or shipment item is updated, its shipping address or shipment still carries the old OrderID. It no longer matches, and the child drops that parent link. By the time addresses and shipments are updated, the links are already gone. My fix is to change the order of the loops: shipping addresses first, then shipments, then items and shipment items.

Relaxing the match checks in the children would touch more code and weaken the other cases. The other test needs a shipment item moved to a shipment of another order to really take that order. The marketplace AZOrder has the same problem and needs the same change, with shipments before shipment items. A test should build a linked web order with no ID, assign an ID, and assert that all children carry it and that every navigation link and collection membership survives.